The stock-card calls to the LObjects worker (item upsert, get and delete) send their parameters with lowercase or differently named keys: item, code and deleteChildren. The worker's contract uses PascalCase English names such as Item, Code and Cascade. Because of this mismatch, stock writes, lookups and deletes may not reach the worker correctly. The stock calls should use the same parameter names as the other LObjects calls, which are also being aligned to that contract.

Right now StokYazAsync wraps the stock body under a lowercase item key. StokBulAsync sends code, and StokSilAsync sends code plus deleteChildren for the cascade flag. The response side already reads PascalCase fields: Success, Found and Item. The related extension methods are being moved to PascalCase request keys in the same sweep. Cari and muhasebe upserts switch to singular Arp and Account, the voucher to Voucher, and the diag/data calls to DataObjectType and LogicalRef. The stock calls are the odd ones out.

The cause is just the anonymous-object property names. They serialize as-is, unless the worker's serializer options rename them, and that still needs a look. The fix is to rename them to Item, Code and Cascade. Cascade replaces deleteChildren, which matches the name the worker expects for dependent-record deletion. I'm keeping the call signatures, including the bagliKayitlar parameter, unchanged so callers aren't affected. The response handling, with Success, Found, LogicalRef and Hata, stays as it is.

One thing to confirm is whether the worker matches keys case-insensitively. If it does, item already worked, but deleteChildren would still have been ignored, so the cascade flag probably never took effect. Tests should use a fake ILobjectsCagirici that captures the prm object and asserts the serialized JSON property names for each method: Item, Code, and Code plus Cascade. The test should cover Cascade both true and false, and it should check that the default for bagliKayitlar is false.